The six columns of the training grid on the employee form (Ausbildung, Institut, Von, Bis, Abgeschlossen, Diplom) are built in code without a name. The grid control and toolbar buttons in the same class do have names. Anything that picks out grid columns by name, such as saving and restoring a user's column layout or UI automation, therefore can't tell these columns apart. Each column needs a stable, unique name so it can be found reliably, matching the other code-built grids in the personnel forms.

Today the training grid's columns are created as readonly field initialisers. Each one sets FieldName, Caption, Visible and VisibleIndex and nothing else, so every column's Name stays empty. The surrounding components are named: gridControlAusbildung carries a Name, and so does barButtonItemAdd. That makes the columns the odd ones out. FieldName identifies the data binding, not the column component. In the grid framework, a column's identity for things like layout persistence is probably its Name. Six unnamed columns in one view probably can't be told apart when a layout is matched back onto the view.

The fix I want is to give each column an explicit Name in its initialiser. I'll use the field identifier itself, colAusbildung, colInstitut, colVon, colBis, colAbgeschlossen and colDiplom, so the name is obvious from the code and stays unique within gridViewAusbildung. I could also assign names later in a loop, or derive them from FieldName. A loop would split the column definition across two places. Deriving from FieldName would tie the name to the model property, so renaming a property would quietly change a persisted identity. Setting Name inline keeps each column fully described on one line, and it mirrors the existing Name = "..." style on the other controls.

The same pattern exists in other code-built grids and gets the same treatment. The children grid (colName through colKzBis), the BUR grid (_colVon, _colBur) and the address grid (_colStrasse and its siblings) each get names equal to their field identifiers, underscore prefix included. Other grids built this way elsewhere in the project still need a look. One thing to keep in mind: once these names are out and users have stored layouts, renaming a field later changes the column name and would probably orphan that stored state. So the names should be treated as stable.

A test should build the form or control and check every column in gridViewAusbildung.Columns. Each Name should be non-empty, all names should be distinct, and each should equal the expected identifier. If layout saving is in use for this grid, a round-trip is worth pinning down too: change a column width or order, save the layout, restore it into a fresh view, and confirm the change lands on the same named column.